The 3000-point time bonus is awarded wrongly for distance 2 and distance 3 levels. The minutes and seconds of the finish time are checked separately against the limit, so faster times can miss the bonus: 0:55 fails on distance 2, and 2:58 fails on distance 3. The bonus should go to any finish time under the level's limit, which is 1:50 for distance 2 and 3:54 for distance 3.

Right now, inside the switch on Menu.lvldistance, the bonus check splits Editortarget.roundedRestSeconds into a minute part (/60) and a second part (%60) and requires both to be under separate bounds. For distance 2 that is minutes < 2 and seconds < 50. For distance 3 it is minutes < 4 and seconds < 54. Because the parts are compared independently, any time whose second part is high fails, even when the total is well under the limit. So 0:55 and 2:58 lose the bonus, and the comment above the switch even describes this as intended. I'll compare the whole value instead: Mathf.Abs(roundedRestSeconds) < 1*60+50 for distance 2 and < 3*60+54 for distance 3. I'm writing the limits as minutes*60+seconds so they still read as clock times.

The bounds stay strict. A time of exactly 1:50 or 3:54 gets no bonus, and 1:49 or 3:53 does. I'm rewriting the comment to give the limits (0:40, 1:50, 3:54) and a correct example. The distance 1 branch probably needs a look too, so its check matches the 0:40 limit the same way. A test should pin down 0:55 and 1:45 qualifying on distance 2 while 1:50 and 1:55 do not, and 2:58 qualifying on distance 3 while 3:54 does not.